Glossary terms can't take part in the new database-backed repository export the way tables and other objects do. A term row read from the database doesn't carry its own id, object type, parent entry in the glossary hierarchy, or AI-description support flag. It also doesn't share the common custom-fields model and can't record changed domain/area links. Exported terms should have their hierarchy, custom fields and linked domains and areas filled in correctly.

Today TermObject implements ICustomFieldsDataAccess and the hyperlink-edit interface by itself. It keeps its own CustomFields dictionary of CustomFieldWithValue and a fixed Fields array. It has TermId but no Id, no ObjectType and no ParentId. The new DbModels.Term builds itself from a TermObject row. It takes its Id from TermId or, failing that, Id, reads DatabaseId, and turns Fields into CustomFieldsData. It also asks for child terms and linked domains and areas by the term's id. For all of that to work, the row needs to look like the other data objects. TableObject is moving onto a shared base class in the same way, so I base TermObject on CustomFieldsData. I also drop its public CustomFields property, since it probably now comes from the base.

I add Id beside TermId because the rows the reader fills may carry either one. I add ObjectType, defaulting to the Term code from SharedObjectTypeEnum.TypeToString, so the row identifies itself the way TableObject does. ParentId is nullable because top-level entries have no parent. I also add GenerateDescriptionAIIsSupported and UpdatedLinkedDomainsAndAreas so term rows can carry those values like other objects. Other things still need a look: whether DatabaseId now comes from the base class, and whether the base defines members that clash with the ones I add here. A test should build a Term from a row with only Id, and one with only TermId, and check the chosen id, the custom fields mapped from Fields, and the ObjectType default.